The delivery SMS sending settings grid does not show the records it should. It is bound to a binding source whose data object holds the rows in a collection, but the grid does not list them. Users need to see and edit those setting records in the grid.

The designer code sets brarovoGridDeliverySmsSendingSettings.DataSource to bindingSource and sets no DataMember. So the grid binds to whatever the binding source exposes at its top level. The object behind the binding source probably now wraps the rows in a ListRecords property, likely as part of the other changes that go with this one. When that wrapper is the current item, the grid sees one object or its scalar properties, not the collection of settings. Setting DataMember to "ListRecords" on the grid points it at that nested list and leaves bindingSource free to serve other controls bound to the wrapper.

I could instead set DataMember on bindingSource itself. That would change what every control sharing it sees, so I keep the change on the grid. The string has to match the property name exactly, and the columns in gridViewDeliverySmsSendingSettings still need a look to confirm their field names match the record type. A test should check that the grid's row count equals the count of ListRecords, and that an empty list shows no rows.